Callers in other parts of the project need to pass three extra boolean options — show, overlay and isCatchable — to CallAndRepeatWhileFails, but its signature in Slots.Common.Network doesn't accept them, so those calls fail to compile. The method should accept these options while keeping existing callers working unchanged.

CallAndRepeatWhileFails takes a task factory, a view context, a cancel token and a row of optional booleans ending with isTransactionalRequest. Of those, it only passes task, viewContext, cancelToken, allowCancelRepeating and useSilentReconnect on to Forward. Callers elsewhere probably now pass show, overlay and isCatchable, so this signature has to match. I'll append three optional bools, each defaulting to false, after isTransactionalRequest. Putting them last with defaults keeps every existing positional or named call compiling and behaving the same.

I won't change the Forward call. It already drops most of the optional flags, and reworking it to carry the new ones is a bigger change than matching the signature. Whatever this method overrides or mirrors probably needs the same three parameters in the same order, and that still needs a look. A test should check that a call with only the original arguments still compiles and forwards as before, and that a call naming the three new options is accepted.